The HPM6-PPU pages each compare the chosen language against a different member name of NorleNix.Common._Language: CN and TW here, elsewhere C, Chinese, 中文, zh_CN, Taiwan, 繁体, and so on. These pages should follow the two Chinese language settings consistently, so the Chinese text appears wherever it exists.

In Frm_LA, getContent picks its branch by comparing NorleNix.Common.Language against _Language.CN, then _Language.TW, and anything else falls to the English branch. The sibling pages use other member names for the same two choices, such as C, Chinese, 中文, zh_CN, Taiwan, Taiwanese and 繁体. The shared helper module names the pair 简体中文 and 繁体中文. With that many spellings for two languages, a page whose name does not match the enum's actual members probably never reaches its Chinese branch, and the code is hard to check. I want one canonical pair.

The change is small. I rename the tests in Frm_LA to 简体中文 and 繁体中文 and leave the branch bodies alone, including the index > 500 test and the offset of 500. The same rename applies to Frm_Side, Frm_ReLoad, InPW2, Frm_Input, Frm_LoadCtrl, Frm_Sensor and Frm_Output. The alternative is to add aliases to the enum, but that would keep the spellings scattered.

I still need to check that _Language really defines 简体中文 and 繁体中文, and that nothing else still uses the old names. A test should set each language value and confirm that getContent takes the matching branch, including the cases where index is exactly 500 and 501.